SNR and SINAD on the spectrum class give numbers that make no physical sense. They add up plain magnitudes of the noise lines and of the marks and then apply 20·log10, which is not how power ratios work. SINAD also disagrees with THDN: on the same spectrum, SINAD should equal −20·log10(THDN/100), and today it does not. Both figures should be true power ratios in dB, using the same noise gaps as SNR. That way they agree with THDN and with what users expect from standard measurement definitions.

Today SNR walks three regions of FAmplt to build its noise sum. The first is the lines below the first mark's lobe. The second is the gaps between consecutive marks, from each mark's lobe edge up to the next mark's lobe edge. The third is everything from the last lobe edge to Length − 1. In each region it adds System.Math.Abs of the line. It divides that sum by ActualZeroPadding, adds up Abs of every mark amplitude as the signal, and returns 20·log10(signal/noise). SINAD builds the noise the same way and then adds Abs of every mark except the strongest, after sorting by amplitude. It returns 20·log10 of the strongest amplitude over that sum.

The trouble is that a sum of magnitudes is not an amplitude, so putting 20·log10 on a ratio of two such sums gives a number that depends on how many lines fall in the gaps, not on the power in them. Forty-two noise lines at 0.01 should be worth 0.0042 in power, or about 0.065 as an RMS-like amplitude. The current code treats them as 0.42. THDN already works in power, taking the square root of the noise power plus the harmonics' power. So SINAD and THDN describe the same spectrum in two ways that contradict each other. There is also a quiet difference inside SINAD: its middle-gap loop stops at stopIndex − 1, while SNR goes up to stopIndex, so the two functions don't even use the same noise lines.

The fix I want keeps the structure and changes what is accumulated. Every noise line and every mark contributes its square, and both results become 10·log10 of a power ratio. SINAD's numerator becomes the strongest mark's amplitude squared. Another option would be to keep power sums and take square roots before using 20·log10. That is the same math with more steps and more rounding, so squaring and using 10·log10 is the plainer choice. The division by ActualZeroPadding stays where it is. It now scales a power sum, which is probably the intended meaning, since padding spreads the same energy over more lines. Squaring also makes the Abs calls unnecessary, because the sign no longer matters.

I am also fixing the SINAD middle-gap bound to run through stopIndex, matching SNR. That way both functions, and THDN's noise term, count the same 42 lines in the test spectrum. The accumulation keeps its current form: each step adds in double and casts back to float. I am not changing that. The sort of Marks and the later re-sort by frequency in SINAD are untouched, and so is the catch that returns 0. A spectrum with no noise lines at all would still divide by zero, and I leave that behaviour as it is. The XML summaries for both methods need to say "power" rather than describing sums of amplitudes.

Callers that compared SNR or SINAD values against stored thresholds will see different numbers. Any such callers probably need a look, but the method signatures stay the same.

The existing test spectrum is a good fixture: 64 lines at 1 Hz, a floor of 0.01, and marks of 1, 0.1 and 0.05 at 10, 20 and 30 Hz. The test should fix SNR at 10·log10(1.0125/0.0042) and SINAD at 10·log10(1/(0.0042 + 0.0125)). It should note that the latter equals −20·log10(THDN/100), which ties the two functions together. The fixture comment about the gap ends being one line shorter for SINAD then goes away, since every noise figure now uses the same 42 lines.